The HID class exposes the currently selected device index as a public static property named `seleteIndex`. This misspelling leaks into every caller: the form's device-list handlers, the three polling threads, and the UI test harness and tests all read or write it. The name is confusing to search for and to read, and it invites new code to repeat the typo. The property should be spelled `selectedIndex` everywhere. Its behaviour must stay exactly as it is: the same getter and setter semantics, the same effect on devReady, and the same bounds checks in callers.

Today `seleteIndex` is a static property over the backing field `Index`. According to its doc comment, setting it to a value in range sets devReady, and any other value, including -1, clears devReady while still storing the value. The joystick read loop, the output write loop and the input read loop all guard on `!devReady` plus a bounds check of `seleteIndex` against JoyList, HidOutList or HidInList, then index that list with it. The output loop writes under a lock on reportList and removes the head only after Write returns. The only problem is the spelling. Nothing about the logic is wrong.

I am renaming the public property rather than adding a correctly spelled alias that forwards to the old one. An alias would keep two names for one piece of state and leave the typo in circulation. The callers are all in this solution: the form's device-rescan branch that sets it to -1 or 0, `joyList_SelectedIndexChanged`, the paint routine's bounds check, `App.Settle` in the test harness, and several asserts in JobTests. All of them can move in the same change. I leave the backing field `Index` and the getter and setter bodies untouched, so the devReady side effect and the stored value behave identically. The comment in the form that names the property also needs updating so it stays accurate.

No new test is needed. The existing tests already pin down the behaviour through the new name. They cover index 0 after the initial scan, -1 after a rescan finds no devices, and switching to 1 and back through the combo box. They also cover recovery to 0 after a joystick handle closes. The build itself will catch any caller I miss.